The test file has two separate tests that check the same outcome. One runs JoinMode.InPlaceHardlink. The other runs JoinMode.MoveAndHardlink with a null or empty destination. Both assert that the duplicate ends up linked to the canonical file. I want them merged into one test that covers all three cases. That makes it clear that MoveAndHardlink without a destination should behave like in-place hardlinking, and it removes the duplicated test body.

Right now there are two facts with nearly identical bodies. InPlaceHardlinkLeavesTheDuplicateLinkedToTheCanonical writes keep.txt and dup.txt side by side, runs InPlaceHardlink with a null destination, and checks that a write through the duplicate shows up in the canonical. MoveAndHardlinkWithNoDestinationLinksTheDuplicatesToTheCanonicalInPlace does the same for MoveAndHardlink, looping over null and "". The one real difference is that it puts the duplicate under a subfolder at a/dup.txt. Keeping them apart hides that they describe one behaviour. It also makes it easy for one to drift from the other.

I'll fold them into a single fact that loops over (mode, destination) tuples. The three cases are (InPlaceHardlink, null), (MoveAndHardlink, null) and (MoveAndHardlink, ""). The null in the first tuple gets a string cast, though the "" in the last tuple would already let the array's element type be inferred. I'm keeping the a/dup.txt layout for every case. A duplicate in a different directory is the stronger check, and it now applies to the in-place mode too.

Each iteration gets a fresh TempDir so the cases don't share files. xUnit would stop the loop at the first failure without saying which case failed. So I'm adding a message to the Success assertion built from the mode and the destination. The new name says what the test pins down: after the run, editing the duplicate changes the canonical, in every one of these mode and destination pairs. The move-with-destination test in between stays as it is.